The local in GetUserDefaults is called treturn, which is an unclear name that says nothing about what it holds. It should be renamed to something readable, with behaviour left exactly as it is, so the preference-reading code is easier to follow along with the other naming cleanups.

GetUserDefaults reads a string from the default shared preferences under key.ToString(), with an empty string as the fallback. For one branch it also stores the result in AppSession.SerialKey. For enUserDefaults.Token it also assigns AppSession.User.Token. The string it returns sits in a local named treturn, which is unclear. The same name shows up in the swipe listener's OnFling, which is being renamed to handled, so I want a consistent, plain name here too. I'll use value, because the method just returns the preference value it read.

This is a rename only. The branches, the side effects on AppSession, and the empty-string defaults all stay the same, so nothing else needs to change. No test needs to change either. If one is wanted, it should confirm that each key still returns the stored preference, and that the Token branch still updates AppSession.User.Token.